Unit-comparison predicates always resolve a second unit from static data's second data source, so a predicate cannot work without a target. Comparators should be able to treat the target as optional: when no second source is configured, evaluation just yields false, so designers can author target-less conditions.

Today UnitsComparator has a constructor that takes the static data and the dynamic context. It has a further constructor that stores both unit providers as given. The doc on that constructor says each subclass's Evaluate returns false when a provider is null. So a null target is already tolerated at evaluation time. The gap is in resolution: nothing lets a subclass skip looking up the second provider. A negative DataSource2, meaning "no target", still goes to GetDData, and that probably fails or returns something meaningless.

I'll add a protected constructor that takes a bool optionalTarget. It chains to the provider-taking constructor. The first provider is always resolved from DataSource. The second becomes null only when optionalTarget is set and DataSource2 is below zero. Otherwise it is resolved as before, so existing comparators keep their current behaviour. I'm putting the flag on a constructor rather than changing the existing one because not every comparator should accept a missing target. Subclasses that want an optional target still have to call this overload.

Tests should pin down three cases:
- optionalTarget with a negative DataSource2 gives a null target, and Evaluate returns false.
- optionalTarget with a source of zero or more still resolves the target.
- Without the flag, lookup is unchanged.